The raster-reading code that turns FDO raster tiles into bitmaps is hard to follow. It reuses the short name `bs` for two unrelated things: the raster's bounds bytes in one place and a tile's row size in another. Other names like `dw`, `pad` and `indexBs` say nothing about what they hold, and some arithmetic is cluttered with casts that add nothing. Please make this code readable so that the pixel-copy loops and tile offset math can be reviewed and maintained safely. The bitmaps it produces must stay exactly the same for every raster data model.

The code has two parts. The first reads the raster's `Bounds` byte array into a local named `bs` and walks five coordinate pairs with `BitConverter.ToDouble` to find the extent. The second method works out the tile size for the level, seeks the stream to the tile, reads it into `blob`, and copies pixels into a 32bpp ARGB bitmap through `LockBits`. In that copy, `bs` means `tileWidth * colorSize`, the byte length of one tile row. `dw` is `returningWidth * colorSize`. `pad` holds `data.Stride`. `indexBs` is the start offset of the current row inside `blob`. The same four names appear in every branch: RGB, Classified, RGBA and GrayscaleGreenBandOnly.

Nothing is computed wrongly. The trouble is that a reader cannot tell what is being indexed. Using `bs` for both the bounds array and the tile row width invites confusion across the file. `pad` suggests row padding when it actually holds the full stride, and the byte offset into the bitmap advances by that stride on each row. I want the names to describe their roles: `bounds`, `tileRowBytes`, `returningRowBytes`, `stride` and `indexBlob`. With those names, the call `IsOutsideTile(x * colorSize + i, y + j, tileRowBytes, tileHeight)` reads naturally, as does the row-start expression `x * colorSize + ((y + j) * tileRowBytes)`.

I also want to drop redundant casts, but only where the result cannot change. In the level ratios, casting `returningWidth` to double already makes the division floating point, so the cast on `overlapWidth` adds nothing. The tile byte offset is the same case. C# evaluates the multiplication left to right, so once `rasterTileIndex` is cast to long, every later product is long as well. The leading cast must stay, because without it the product of index, tile width, tile height and colour size would be computed in int and could overflow for large rasters. Only the trailing casts can go. I considered a wider restructuring, such as pulling the four nearly identical branch loops into one helper with a per-model pixel writer. That would change control flow in the hot loop and is a separate decision, so this change stays a pure rename plus cast cleanup.

I have to rename every use in all four branches consistently, including the `imageIndex += stride` step at the end of each row. The Classified branch indexes `colors` through `blob[indexBlob + i]` in four places plus a bounds check, and I must get all of them. It is easy to miss one and end up with a compile error, or worse, a stale name that happens to still be in scope. In the bounds method, the renamed `bounds` local must not clash with any field or parameter of the same name in that class, which still needs a look. These are all locals, so no caller should be affected.

Edge cases stay as they are. Pixels outside the tile still skip four bitmap bytes. Classified indices beyond `colors.Length` are still left untouched. The seek loop that steps `loc` down in chunks no larger than `Int32.MaxValue` keeps working on a long.

A test should check that the bitmap produced for each data model is byte-for-byte identical before and after this change, for a tile that lies partly outside the raster. It should also check that the stream offset for a tile index whose byte offset exceeds the int range is still computed correctly.